The project media assignment dialog no longer builds. Its default category, used when no category is selected, still points to `ProjectMediaCategory.Sonstiges`, and the enum no longer has that member. The dialog needs a fallback that exists in the current category set, so files can be assigned to projects again.

`SelectedCategory` in `ProjectMediaAssignmentWindow` reads the `CategoryOption` selected in `CategoryComboBox`. When nothing is selected, it returns a fixed fallback. The doc comment says that includes the time before `Window_Loaded` fills the list. That fallback is `ProjectMediaCategory.Sonstiges`. The enum has been renamed to English members such as `ModelUnitPhoto`, `ProjectFloorPlans`, `FloorPlan` and `ConstructionProgress`, so the reference no longer compiles. The generic "other" bucket is probably now `Document`.

I will change the fallback and the doc comment to `Document`. I will not make the property nullable or throw an exception. The library window reads `dialog.SelectedCategory` directly when it builds its bulk update, and a non-null default keeps that caller simple. One edge case: if nothing is selected in the combo box and category changing is switched on, the selected files get `Document`. A test should pin this down: with nothing selected, `SelectedCategory` returns `Document`. I still need to check that any other uses of `Sonstiges` elsewhere have been migrated.